When the player starts blocking partway through a multi-pulse attack such as the second hit of PokePoke, the attack should end there. No later pulse should switch the hit box back on, and the player should stay held in place for as long as the block is held, even after the attack's own timing runs out.

Right now the pulse loop in CombatManager skips a pulse only when pb.attacking has already been cleared, and it clears pb.attacking unconditionally when the loop finishes. A block held during the attack therefore does not stop a pulse on its own. It relies entirely on pb.attacking having been cleared first, which probably happens only on release in the blocking code; that still needs a look. And once the coroutine ends, pb.attacking goes false while Blocking is still true, which probably lets movement back in mid-block. I'll make the loop also skip a pulse whenever the animator's "Blocking" bool is set. At the end, pb.attacking is cleared only if not blocking, so the release of the block becomes the thing that clears it. I read the animator bool rather than adding new state because it already reflects whether the block is held.

The edge case is a block pressed between pulses of a later attack in a chain, not only the first tap. The test should tap Fire1, wait, tap Fire1 again, then press Block just after the second attack starts. It should check that PokeHitBox stays disabled, Blocking is true, damageReduce is 5 and BlockEffect is not alive. It should then push Horizontal for a while and assert that the player's x position stays at 0.